The project model and its manager carry the unclear names RenveZo, IRenveZo and RenveZoManager, which say nothing about what they are: the open site project and the helper that finds, creates and checks projects and templates. Give them plain names (Project, IProject, ProjectManager) across the business code, UI and tests, so readers and test authors can tell what they are working with. Behaviour must stay exactly the same.

This test helper opens projects with ProjectManipulateMediator.OpenProject into a new RenveZo and hands back that type. Root and FtpServer.Use take an IRenveZo. Projects and Templates read RenveZoManager.PathToProjects and PathToTemplates. These are the same things the rest of the code calls a project, and the odd name makes the tests harder to read. The fix is a straight rename of the class, the interface and the manager, including members such as the manager's RenveZo property and SingletonManager.RenveZo. I am not adding aliases or wrappers, because two names for the same thing would leave the confusion in place.

Every reference has to move in the same pass, or the build breaks. In this helper that means the type names in Open, Root and Use, plus the manager calls in Projects and Templates. Elsewhere it covers the mediator tests, the class editor tests with their casts, the media library tests, the choice UI, and the manager calls inside the Project class itself, such as PreviewName and CheckTemplate. The constants for paths and file extensions keep their values. Any serialized type names or reflection lookups by name would still need a look. No test should change what it asserts: the existing suites should compile and pass as they are, and that is what shows the rename left behaviour alone.